The test harness cannot start the Optima or Enova service processes. It still looks for their build output under the old numbered project folder names, but the service projects now live in folders named after their assemblies. The launcher should find the DLLs in the renamed folders.

Stack.Service picks a relative path template based on the service name: "optima" maps to the Optima service DLL and anything else to the Enova one. The template has a {0} placeholder for the build configuration and targets net10.0. The folder part still uses the numbered names 007_LordaNexOptimaService and 003_LordaNexEnovaService. Since the projects now sit in directories named LordaNex.Optima.Service and LordaNex.Enova.Service, the path resolves to nothing and the process fails to launch.

The simplest fix is to change only the folder segment of each template. The DLL file names, the bin/{0}/net10.0 layout, and the fallback to Enova for any non-"optima" name stay as they are. I could derive the folder from the assembly name, but that adds logic for a one-time rename. I still need to check solution files, CI scripts, and any other hard-coded references to the numbered folders. A test should start each service through Service and confirm the DLL path exists for the current build configuration.